Ninja sword hits on the archer barely register. While any ninja's animation is playing, touching a sword takes only about 0.2 per second of health, frame-rate scaled. It also counts whichever ninja happens to be animating, even if that ninja is not the one whose sword hit. Each sword contact from the attacking ninja should take a clear, fixed chunk of health, so fights feel fair and do not depend on frame rate.

In the ENinja branch of the collision handler, I loop over EnemyNinja. For each one whose animation is playing, while PlayerHealth's x scale is at least 0.01, I spawn blood and subtract 0.2f * Time.deltaTime. That means a single contact frame at 60 fps costs about 0.0033, so damage depends on frame rate. The loop also never checks that the sword that hit belongs to the ninja it is looking at. If any ninja in the array is animating, a sword from an idle ninja still drains health, and with several ninjas animating one hit is counted once per animating ninja.

I'll make each contact subtract a flat 0.2f. I'll also require that collision.collider.transform is a child of that ninja's transform (IsChildOf), so only the owner's animation matters. I'll update the comment above the branch to describe per-contact damage. The existing 0.01 death threshold and the untag-on-death branch stay as they are.

A test should check three things. A hit while only some other ninja is animating leaves health at 1. One hit during the thrust leaves 0.8. A few more hits reach the death path: the FightButton disabled, the archer falling, the ninja bowing and untagged.